The connection settings form still refers to the provider enumeration by its old member names, `CodexCli` and `OpenAi`. Those names were renamed to `OpenAiCodexLocal` and `OpenAI`, and the enum now lives in the core namespace, so this form no longer compiles. It should use the new names. The provider dropdown and its help links must keep working exactly as before.

In this form, the provider-to-index mapping sends `CodexCli` to index 1 and `Anthropic` to 2. The reverse mapping returns `CodexCli` for index 1 and falls back to `OpenAi` as the default. The help-link switch sends `CodexCli` to the Codex CLI page. `ConnectionProvider` has had its members renamed and has moved into `Skipper.Agent.Core`, which other forms and utilities such as the new pricing catalog already import. So I add that using directive and swap each old member name for the new one, `OpenAiCodexLocal` and `OpenAI`. I considered keeping aliases on the enum for the old names, but that would leave two spellings around, so I'm not doing it. It's probably also worth checking whether a `ConnectionProvider` still exists in `Skipper.Agent.DataAccess`, because that would make the reference ambiguous.

The index values have to stay the same. Saved selections and the dropdown order depend on them, so only the names change. Any other switch in this file that I don't touch, for example for Gemini and Qwen, still needs a look to confirm it resolves. A test should round-trip every provider through index and back, and should check that an unknown index falls back to `OpenAI`.